The Garlezo partner popup should survive a scene change. Today, after tapping the partner button, the popup closes (or vanishes) along with the scene. It should stay on screen until the player taps its menu button, which dismisses it and lands them on the Menu level.

Right now DisplayGarlezoNotice instantiates the GARLEZO_POPUP prefab as an ordinary scene object, so it gets destroyed whenever a level loads. The existing test taps GarlezoButton and then GarlezoReplayButton, and after that only checks that the partner URL was opened and the popup is gone. That doesn't show whether the popup lasts through a transition. I want the popup to persist, so I'll mark it with DontDestroyOnLoad right after instantiating it. The alternative would be to recreate it after each load, but that would mean re-passing the text and URL every time.

Once the popup persists, it has to be destroyed explicitly. Its menu button needs to destroy it before returning to Menu, and that still needs checking in GarlezoGameOverPopup. The test should tap GarlezoButton and wait long enough (6 seconds) for any scene change to happen. It should then assert that the URL opened and the popup label is still "Try our partner!". After that it taps GarlezoMenuButton and asserts that the popup is gone and the loaded level is "Menu".